The two character-shifting loops in ZPlayerPrefs carry a redundant explicit int cast when reading each character. It adds noise and is out of step with the cleanup of needless casts elsewhere. The code should read more simply while producing exactly the same stored strings.

Both loops in ZPlayerPrefs run when useSecure is set. Each one takes a digit from curKey at curPos and reads the current character with `(int)tString[i]`. It then adds the digit, or subtracts it, and wraps the result back into range: it subtracts 256 when the value is 256 or more, and adds 256 when the value is below 0. C# already converts a char to int implicitly, so the cast has no effect on the value. Removing it leaves tChar exactly the same. The same kind of cleanup is happening in the file reader's encrypt and decrypt loops, so all of these routines end up written alike.

I considered keeping the cast because it makes the type change obvious. But the loop already declares tChar as int, and the surrounding cleanup drops casts of this kind, so I remove it. The wraparound checks and the `(char)` cast back to char must stay untouched, because that is where the value really changes type.

A test should encode and decode strings with useSecure on and confirm the output matches what the current code produces. It should include characters close to both wrap boundaries.